The band-matching code in PELTAVELStorageService still casts the stored axis's first value and delta, and the result axis descriptor's first value, to int, although these values are probably integers already. The redundant casts clutter the code and suggest a truncation that does not happen. They should go, with behaviour unchanged.

In two places the service converts axis values explicitly. When it rebuilds a copy without a template, it sets CpbFirstBand and CpbNumberFractions from (int)stored.Axis.FirstValue and (int)stored.Axis.Delta. When it restores originals, it computes shift from the template's CpbFirstBand, or else (int)stored.Axis.FirstValue, minus (int)result.AxisDescriptor.FirstValue. No other file changes with this. For the version without casts to still compile into int targets, FirstValue and Delta must already be integer-typed or implicitly convertible to int, so the casts are probably no-ops. They mislead a reader into thinking a floating-point band index is being truncated. They also make the ?? expression look as if it mixes types. I still need to confirm those property types.

I will drop the casts and keep the expressions as they are, without adding intermediate variables. The loop bounds that use shift, starting at Math.Max(0, -shift) and stopping when either array ends, stay the same. A test should pin down the shift, including a negative value, where the result starts at a later band than the stored sequence. It should also check that a copy rebuilt without a template keeps the same first band, fraction count and length.